In the delete-data alert screen, Update creates a local "true" variable every frame only to compare the yes/no button flags against it. This adds clutter and makes the logic look more complicated than it is. The checks should read as plain boolean tests, with the same navigation behaviour.

Right now Update declares var_true = true at the start of each frame. After the touch loop, when Input.touchCount is 0, it checks boton_yes_pulsado == var_true and then boton_not_pulsado == var_true. Comparing a bool to a local that always holds true is the same as testing the bool itself. The local serves no other purpose, and it makes a reader wonder whether var_true can ever change.

I'll delete the local and test boton_yes_pulsado and boton_not_pulsado directly. I could swap var_true for the literal true, but "== true" is still noise, so the bare condition is clearer. Semantics stay identical. The yes path still calls VariablesGlobales.ReiniciarCampeonato, sets modo_juego to "WORLD_CHAMPIONSHIP" and loads ESCENA_CONFIGURACION_MONOPLAZA. The no path still loads MENU_PRINCIPAL. The else-if order is unchanged, so yes still wins if both flags are set. A test only needs to confirm that each flag still leads to the same scene load once touches end.